Several private and public method names across the FannyGranny code carry typos. Examples are GetNexSceneryIndex, GetNumRoatItemsForSegment, CalcRndomScreenSide and DrawRoadOjectsAndItems. The misspellings make the code harder to search and read, and they invite further mistakes when the code is extended. The wanted outcome is correctly spelled names everywhere, with behaviour left exactly as it is now.

In this file, GetNexSceneryIndex takes a scenery index and returns the next one, wrapping after the last theme. It is called once where the starting scenery is chosen at random, and twice in IncrementSceneryTypes. The name is just missing a "t". That is cosmetic, but anyone grepping for "Next" misses it. The sibling typos in other files have the same problem: GetNumRoatItemsForSegment, CalcRndomScreenSide and DrawRoadOjectsAndItems. I am fixing them together so the codebase is consistent in one pass.

The approach is a plain rename of the declaration plus every call site. I am not adding forwarding aliases. GetNexSceneryIndex, CalcRndomScreenSide and DrawRoadOjectsAndItems are private, so nothing outside their classes can reference them. GetNumRoatItemsForSegment is public, though, so I still need to search the whole project for external callers of the old name before renaming. A missed one would fail to compile, which is easy to catch.

The bodies stay untouched, so the wraparound logic and the random initial pick behave as before. There is no new behaviour to pin down. A clean build plus any existing scenery-cycling tests, if there are any, is enough to confirm the rename is complete.